The serial test device only reads what it received when a test asks for it, and it can never reply. That is not enough for the new handkeycontrol serial tests. In those tests the program under test talks to hand readers and displays over pty pairs and expects an acknowledgement after each frame it sends. Those tests also touch the database, so they cannot run beside the other serial tests under a separate "serial" collection. The device needs to take in bytes all the time and answer frames on request. Serial tests should run one at a time alongside the database tests.

Today SerialDevice opens the DEVn end of a pty pair in its own folder and does nothing more until Received is called. Received then polls BytesToRead in a loop and builds a local string until the expected text appears or 5000 ms pass. Nothing is read between calls, so the device can't react to traffic while the test is busy elsewhere. It also can't send an answer when a frame arrives. Each call starts from an empty buffer, so bytes read in an earlier call are gone.

The new handkeycontrol tests drive the real program, and its protocol waits for a reply byte after each frame, which ends with ETX (3). If the device stays silent, the program stalls. I'll start a background reader thread in the constructor. While the port is open, it drains bytes every 10 ms into a shared StringBuilder under a lock. When an optional answer is 0 or more, it writes that one byte back each time it sees a 3. The default of -1 keeps the old silent behaviour for existing callers. The thread swallows exceptions, because Dispose closes the port under it. The thread is a background thread so it can't hold the process open.

Received then just waits until the accumulated Text holds the expected string or the time runs out. I'm raising the default to 8000 ms to match the Until helper in the new tests, since the program's window timer adds latency. Text is exposed so tests can inspect everything received so far. One consequence is that text now accumulates across calls instead of resetting. Tests that call Received twice will see earlier bytes too, which is fine for Contains checks.

Changing the current directory per device and touching the shared database both need serial execution. So I'm dropping the "serial" CollectionDefinition and moving MIVENIXSerialPortTests onto "database". The new HandKeySerialTests goes there as well. A test should check that a frame ending in ETX gets the answer byte back. It should also check that Received finds bytes written before it was called.